The play-time readout is sometimes malformed. When the fractional part of the seconds is zero, a single tenth such as .5, or very small, the hundredths field shows things like "0", "0.5" or fragments of exponent notation instead of two digits. The documented "01:15:42"-style mm:ss:ff format must hold for every input. Separately, the 3D title-text display now takes an extra argument, and the "WAVE n" and "WARNING!" banners must keep showing as they do today.

ConvertPlayTime builds minutes and seconds from an integer, then takes `p - Mathf.Floor(p)` and calls plain ToString on it. It only cuts two characters from index 2 when the string is longer than 3. That default formatting is the cause. A fraction of exactly 0 gives "0", which is not cut, so the field is "0". A fraction of 0.5 gives "0.5", length 3, which is also left as is. A tiny fraction can come out in exponent notation, so Substring(2, 2) picks up parts of the mantissa or exponent rather than hundredths.

Giving ToString a fixed "0.00000000" pattern makes the string always one leading digit, a separator and eight digits. The length check always passes, and Substring(2, 2) always returns the first two decimals, zero-padded. Index 1 holds whatever the separator character is, so culture does not shift index 2. A float fraction is below 1 and float precision is about seven digits, so rounding to eight decimals should not carry over into "1.00000000". I considered multiplying by 100 and padding an integer. The doc comment, though, already describes the substring approach, so I keep that and update the comment to say the fraction is written with eight decimals. A test should check 75.42 giving "01:15:42", a whole number of seconds ending in ":00", something like x.5 ending in ":50", and a tiny fraction such as 1e-5 giving "00".

Title3DTextManager.ShowText now takes one more trailing parameter. The two callers here, the wave banner and the big-wave warning, must pass it. I pass 0, which probably keeps today's behaviour, but I still need to check what that parameter means before relying on that. Any other ShowText callers in the project need the same update.